Opening the New Project dialog fails when the current culture is a neutral one such as "en", whose English name has no region in parentheses. The dialog should open with an empty Country instead, so that users on such cultures can still create projects.

The NewProjectViewModel constructor takes CultureInfo.CurrentCulture.EnglishName and assumes the form "English (United Kingdom)". It substrings between the first '(' and the last ')'. For a neutral culture, "English" contains neither, so IndexOf returns -1 and the computed length is negative. Substring then throws, and the dialog cannot be built. The fix is to take the region only when a '(' exists and the last ')' comes after it, and otherwise use "". I use "" rather than null because the constructor comment says the null filters on the validation subscriptions would otherwise skip that first validation. I keep the backing-field assignment, so the Country setter's State clearing still does not run during construction.

Alongside this, I have the Country setter clear State through its property, so the view and the State validation see the change. I also make ExecuteCreate return a Task and use CreateFromTask, so Create's IsExecuting reflects the real work. The test sets CurrentCulture to "en", restores it in a finally block, and asserts that Country comes back as "".